The offers management screens have several rough edges. There is no way to return from the offer edit screen to the offer list. Opening an offer to edit, and then opening another one or starting a new one, keeps the Save button's state from the previous offer. After deleting an offer, the list does not always show the current database contents. Creating a new offer on 29 February crashes, because the default end date becomes an invalid date. The offers screens should behave like the other management screens (sections, resources, users).

The offers view model sends navigation through the message bus by publishing a `Uri` on `CompositePresentationEvent<Uri>`. `RetornModificaOferta` and `RetornCreaOferta` set `ofertaAModificar` and then navigate to Modifica_Oferta.xaml. `modifyOfertaCommand` is cached, though, so it is only rebuilt after a delete clears it. The edit button keeps whatever can-execute logic and target it had the first time. The new section, resource and user view models avoid this by nulling their command whenever they navigate to the edit screen, and I follow the same pattern here. With the command cleared in both navigation paths, the getter builds a fresh one for the current offer.

The new offer's end date is built as `new DateTime(Year + 1, Month, Day)`, which throws when today is 29 February. `DateTime.Now.AddYears(1)` clamps that case to 28 February. After a delete, the code calls `Ofertes.Remove(OfertaAModificar)`. Probably the `Ofertes` getter reads from the database each time, or the instance held doesn't match the one in the collection, so removing it locally is unreliable. Raising `OnPropertyChanged("Ofertes")` makes the bound list read the data again. That keeps the database as the single source of truth, which I prefer to patching the collection by hand. I still need to check that the getter really re-reads the data.

I'm also adding `RetornLlistaOfertesCommand`, which publishes Llista_Ofertes.xaml. It must be assigned in the constructor as a `DelegateCommand<object>`, and the edit view needs a back button bound to it. Tests should check four things: creating an offer on a leap day does not throw, the command after navigation matches the current offer's create-or-modify state, deleting an offer refreshes the list, and the back command publishes the list URI.